The offline-maps test for the "Disable All" and "Enable All" recommendations checks the result by polling the database instead of looking at what the user sees. It should assert through the listed maps on the tab, so it confirms the visible list reflects the finished work, and it should stop depending on a timed spin-wait.

Right now, after "Disable All" the test checks the tab's listed maps and then also queries the database, checking that no MBTileMaps row has LoadOnMap set. After "Enable All" it checks only the database, spinning for up to ten seconds until every downloaded map has LoadOnMap. The spin-wait implies the enable work finishes later than the list, or that the test never trusted the list to refresh. Either way, the test measures storage rather than what the user sees, and a ten-second poll is slow and can be flaky.

I want both steps checked the same way, through Listed(tab). After disabling, asserting that no listed map has LoadOnMap is enough, with a comment that the list is refreshed once the work is done. After enabling, every listed map should have LoadOnMap. Whether the listing covers only downloaded maps, as the old database query did, still needs a look.